Reloading a table loader (the ability table and its siblings) keeps old state. On a reload, key grouping and the carried-over "previous key" from the last load leak into the new one. A failed load also holds onto the raw file bytes. Saving with a null path throws instead of being skipped. Reloads should start clean, failures should not hold stale buffers, and a missing path should skip the save.

Today LoadFromFile clears m_hTblAbility and spaceList and resets oVecLines. It leaves anIndex and m_nLastKey alone. A blank or 0 AbilityID is resolved to the previous key inside _AddItem, so on a second load a blank first row probably attaches to whatever ID ended the earlier load. anIndex likely keeps stale entries too. I'll clear anIndex and set m_nLastKey to 0 right beside the other clears, so every load rebuilds from the text alone. When _AddItem fails, the method returns false but textBytes still holds the file contents. I'll null it before returning, as a successful load presumably already lets it go; that still needs a quick look. SaveToFile only guards against an empty filePath, so a null path gets past the check. string.IsNullOrEmpty covers both.

The other table loaders share this pattern, so the same three edits go into each of them. A test should load a file, then reload one whose first row has a blank ID, and check that the row does not join the old last key. It should also check that SaveToFile with a null filePath returns without throwing.